The contact number handling no longer builds because it refers to contact number types by names the `ContactNumberType.TYPE` enum does not have: `BUSINESS`, `HOME`, `EMAIL` and `IM_X`. Other contact code has drifted to different spellings of the same types. Every place should use the enum's real member names, so the project compiles and work, home, e-mail and IM entries are still labelled and routed correctly.

This file switches on `ContactNumberType.TYPE` in three places. One switch builds a label prefix from resources. One collects e-mail addresses into `emailList` and skips SIP for dial-out. One builds IM submenus from `number.data` after `Contact.IsDataValid`. These switches use `BUSINESS`, `HOME`, `EMAIL` and `IM_X`, which don't match the enum. Other files use yet more names for the same types, such as `IMHANDLE`, `IM_HANDLE`, `TYPE_SCREENNAME`, `TELEPHONE_NUMBER` and `TYPE_WORK`. I'm moving all of them onto one set of names: `PHONE` for work, `HomeHandle`, `EMailAddress`, `IMHandle`, plus `MOBILE` and `OTHER` elsewhere. Whatever an unclear name like `HomeHandle` suggests, it is the one the enum uses, so I use it rather than add aliases.

There is a risk in collapsing names. If one of these switches already has a case for `PHONE` or `IMHandle`, the result is a duplicate label. Two old spellings mapping to one member would also leave overlapping arms, as happened elsewhere with the two telephone cases. I need to check each switch for that.

A test should confirm three things. A `PHONE` number gets the Work label and `HomeHandle` gets Home. `EMailAddress` entries are added to the e-mail list only once. `IMHandle` entries with valid data produce an IM submenu.